The FPS counter misbehaves depending on which display targets are set. When only the text display is assigned and the label is not, nothing updates at all, because the update stops early without a label. When both are assigned, they share one set of counters, so every frame is counted twice and the averaging window resets twice as often. Each display should work on its own, and both together should show one consistent reading.

Right now Update returns immediately when fpsdraw.fps_label is null, so a setup with only fpsdraw.fps_text never gets its enabled state or value updated. When both are set, the label block and the text block each add Time.deltaTime to now_time, add Time.timeScale / Time.deltaTime to frameRate and increment frame. Both blocks use the same fields, so every frame is counted twice, and the interval check is reached in half the time. The existing comment already admits this. The cause is that the early return and the shared counters were written as if only one display would be set.

I'll drop the early return and only touch the label's enabled state when the label exists. When a label is present, its block does the counting and, on reset, also writes the result into fps_text if that is set. The text block then counts by itself only when fps_label is null, and it still sets its own enabled flag from FpsDrawFlag. I prefer one owner of the counters over separate counters per display, because it keeps the two readings identical and avoids new fields. The text written from the label path uses fps.ToString() without the "00.00" format. Whether that should match the text-only path still needs a look. A test should cover label only, text only and both. With both set, each frame should be counted exactly once and the text should update on the same reset as the label.